After a redeem code grants a ship in the system settings, the city's buy-boat list still offers that ship for sale if the list was already drawn before the redeem. The player should no longer see a ship they already own. The ship shop should reflect the redeem the next time it is opened.

The redeem test already checks that entering a code in the system settings and pressing btn_receive shows "兑换码已使用" and leaves three entries in game.Data.propArmData. It never checks the city shop. The failure only shows if the boat panel has been built earlier in the session. The list is probably cached and never rebuilt from current data when the panel reopens, so the redeemed ship stays listed. I'll look at how CityPanelScript fills boatPanel's listPanel and make it refresh from owned ships on each open. I won't patch the list from inside the redeem handler, because other ways of gaining a ship would need the same fix.

The test should open the shop once before redeeming, by clicking btn_city, then btn_buyboat, waiting for listPanel_child1's name, and closing. Then it redeems. Then it reopens the shop and records the screen length first, so the wait only matches fresh output for listPanel_child0. After a few frames it asserts that the only active list entry's third child is btn_200_1_3. Hidden children need to be left out of the check, since old entries may be deactivated rather than destroyed.